The decor spawning and update logic in RandomDecorControl is hard to follow. Its locals have meaningless names, and the on-screen check is named as if it answers the opposite question: it returns true when the piece is visible, yet Update reads it as "out of screen". Anyone changing how decor moves, mirrors or culls has to reverse-engineer each variable first. I want the code to read correctly, with names that say what each value means and a check whose name matches its result. Spawning, scaling, movement, destruction and parallax toggling must behave exactly as they do now.

The setup code first picks a sign for mirroring. It stays 1, or becomes plus or minus one via Mathf.Sign when m_randomDirection is set. It then derives a size and speed multiplier as one minus ParalaxFactor, mirrors localScale.x and m_speed.x by the sign, and scales both by the multiplier. Finally it builds a world position from patternPosition with a random horizontal offset within the camera's orthographic size, a random vertical offset up to patternYSize, and a depth of ParalaxFactor times AmbianceManager.parallaxZDistance. Every one of these values lives in a local called num, num2 or vector, so the comments carry all the meaning. In Update, the result of CheckIfOutOfScreen goes into flag, which both enables m_paralax and gates the movement.

The real problem is that CheckIfOutOfScreen returns false when the piece is past either side or below the margin, and also when it is above. It returns true only when the piece is inside. So it answers "on screen", while Update enables parallax and moves the piece on that true result. The behaviour is right, but the name says the opposite, and someone reading Update would think pieces move only while off screen. I'll rename it CheckIfOnScreen and call the Update local onScreen. The locals get the names direction, scale and position, and in the check the camera's position becomes cameraPosition and the sprite-plus-camera extent becomes margin.

I could instead keep the name and negate the return values, with Update testing the negation. That changes logic in a culling path for no gain and risks inverting something by mistake. A pure rename leaves every comparison and return untouched. The method is private, so any caller lives in this class. I still need to check the rest of the file for other uses before renaming. While I'm in the check, I'll drop the explicit Vector3 cast on bounds.size. The value is already a Vector3 and assigning it to a Vector2 converts implicitly, so margin ends up with the same x and y either way.

Edge cases I need to preserve exactly. The destroy branch still calls Object.Destroy and returns false, and the above-screen branch returns false without destroying. The below test still uses cameraPosition.y minus margin.y, and the above test cameraPosition.y plus margin.y. Mathf.Sign(0) still yields 1, so a random value of exactly one half keeps the sprite unmirrored. The multiplier is still applied to the whole localScale after the x mirror, and to m_speed after its x mirror, so the order stays the same.

A test should pin the visible outcomes rather than names. A piece inside the margin moves by its speed times deltaTime with parallax enabled. A piece beyond the left or right margin, or below, is destroyed and has parallax disabled. A piece above the margin is kept but idle with parallax disabled. A piece spawned with factor 0.25 has three quarters of its base scale and speed, and the mirror sign flips both scale.x and speed.x together.